The static service class that discount code windows and the other settings dialogs call is named as if it handled discounts only. It actually serves transactions, items and all the accounting settings lists. The misleading name makes the code hard to navigate. It should carry a name that matches its real scope, with no change in behaviour.

This window uses the service in three places. The constructor fills DiscountCodeItems from GetDiscountCodes(true). The save path passes the collected factors to SaveDiscountCalculationFactor before refreshing and closing. On close, GetDiscountCodes(true) runs again inside a try with an empty catch, so a failed reload never blocks the window from closing. The class behind these calls also caches transaction types, item types, payment methods, units of measure, bank accounts and a shared transaction filter. Its name therefore misdescribes it. I am moving it to a broadly named DataService and repointing every caller, rather than splitting out a real discount-only service. A split would be a larger redesign than this needs.

Here the method names and arguments stay the same, so only the class qualifier changes. The empty catch on close has to remain. The other dialogs for payment methods, bank accounts, units and transaction settings need the same repointing. Overloads that only resolve by argument type, like the `it` call that saves the transaction settings, probably deserve clearer names. The old class probably goes away entirely, and any leftover reference would then fail to build. A test should check that the window still loads the codes, saves the factors, and closes when the reload throws.